The partial-deliveries panel of a sale (wgx0bv6, in fldout3, which ttcr01k opens by name) has no automated coverage. We cannot show that it still lists the right rows. It should list the deliveries recorded in crmove for the sale it is given, from the date typed in its filter on, with each product's description. Earlier deliveries and deliveries of other sales must not appear. This screen is used to check what was already delivered, so a silent regression there would mislead users. We want a test that pins this behaviour down against the real database.

The panel is a GeneXus program. It receives the sale key, CRMovDta and CRMovSeq, and has a date filter, AV5CRMovEDta. Its load routine, runLoad_load02, fills the subfile subGrd_1 with rows carrying CEProCod, CEProDes, CRMovEDta and CRMovEQtd. Nothing in the test suite opens it today. The other test in this class already shows the pattern I follow. It builds a GxContext, loads the data stores, connects with StartTestsConnection, and cleans up afterwards.

The awkward part is the Start event. It runs the user and program checks of evlavo57a (015), and a test has no logged-in user to satisfy them. I don't try to fake those checks. I load the panel by name through ClassLoader.GetInstance, the way ttcr01k does, so the test exercises the same entry point. Then I set up the state that Start would leave behind. I touch the Form property, call screen and initialize by reflection, and write the sale key and the filter date straight into the private fields A2802CRMovDta, A2803CRMovSeq and AV5CRMovEDta. After that I invoke runLoad_load02 and walk the subfile's elements, reading each row through its getters. Driving the whole event flow would couple the test to user setup that has nothing to do with what the grid lists.

The data needs to separate the cases the filter must handle. I use company 941 so the rows stay isolated, and insert two products, 100 ARROZ and 200 FEIJAO. Sale 2026-03-02 with sequence 5 gets three deliveries. The first is dated 03-05, before the 03-08 filter, so it must drop out. The second is product 200 on 03-20 with quantity 3. The third is product 100 on 03-10 with quantity 4. A fourth delivery on 03-20 belongs to sequence 6, another sale, and must not appear even though its date passes the filter. The expected result is exactly "100 ARROZ 10/03 4" and "200 FEIJAO 20/03 3", in that order.

Asserting the order assumes the grid sorts by product item or code, as it probably does. If it sorts by date instead, the same two rows still come out in this order, because 03-10 comes before 03-20. Descriptions are fixed-width strings, so I trim them. I format the quantity with the invariant culture and no decimals, so the locale cannot change the text. Cleanup runs before and after, inside finally, and deletes the crmove and CEPro rows for company 941. That way a failed run leaves nothing behind to disturb the next one.

What the test pins down is this: the sale key and the date lower bound both filter the rows, the product description is joined in from CEPro, and the delivery date and quantity come through correctly. The field names used by reflection are tied to the generated code. If that code is regenerated, the test will fail loudly rather than pass by mistake, which I accept.